The Pinpoint SMS channel cannot send. Asking it for its action instance throws an error saying the channel's send is not available in this build. The End User Messaging SMS channel builds on it and cannot send either. Both channels should deliver each contact's message so that SMS executions can run.

Today `GetActionInstance` on the Pinpoint SMS channel throws `AmazonPinpointPelneRexException` with the channel's label. So no execution through this channel, or through the End User Messaging channel derived from it, ever reaches a send. The fix is to return a real action instance. For Pinpoint I mean to send each contact as a direct message to the app's messages endpoint. The offer body travels with its Pinpoint tags unchanged, and the address's substitutions carry the values. End User Messaging has no Pinpoint application, so it cannot let the service fill the tags. It needs its own override on that channel, with an instance that renders the text locally, including the `or`/`eq` helpers, and calls SendTextMessage.

Once the throw goes, the exceptions using in this file has nothing left to serve, so I drop it. Tests should cover both paths. For Pinpoint, the POST path, the raw body with its tags, the substitutions and the TraceId. For End User Messaging, the SendTextMessage target, the destination number and the rendered text.